On Mono, the user administration grid fails while data is being bound. The per-row check that hides the delete checkbox on the signed-in administrator's own row cannot find the row's id. The grid should render under Mono, and an administrator should still be unable to select their own account for deletion.

In the row event handler, each data row's user id comes from usersView.DataKeys[e.Row.RowIndex].Values["Id"] and is compared with Configuration.CurrentUserId to decide whether the delete checkbox and its client script are set up. During binding, Mono's GridView adds a row's data key only after RowCreated. So when this code runs, DataKeys has no entry yet for that index, and the lookup fails or reads the wrong entry. I can't reorder the grid's internals. I also don't want to move the logic to RowDataBound, because that would split the setup across events and wouldn't cover rows rebuilt from view state.

The data item is the reliable source during binding. I'll read the id with DataBinder.Eval(e.Row.DataItem, "Id") when DataItem is non-null. On postbacks, rows are recreated from view state without a data item, and by then DataKeys is populated, so I fall back to the existing lookup there. ColumnToInt still does the conversion. A test should cover three cases: an initial bind, where the current user's row gets no checkbox and other rows do; a postback rebuild, which should produce the same result; and rendering under Mono without errors.